When a Form A return is imported, any files uploaded after the return sheet are thrown away. Supporting documents should be saved and recorded against the agent, tax year and Form A return type, the same way the other return imports already handle them.

The Form A import handler builds and stages the `EmployerFormAReturns` lines, with the saved sheet path and the agent's name, and then calls `SaveChangesAsync`. It never looks at `request.AttachedFiles` past the first file, so the supporting documents are lost. The annual and monthly handlers each have their own loop that skips the first file, stores the rest through `fileStore`, and creates `EmployerSupportDoc` rows. Those loops disagree on how `DocumentName` is set and on whether `CreatedBy` is filled. The withholding handler has no loop at all.

Rather than copying a fourth loop, I am pulling the logic into one shared helper. It returns the list of docs, so annual can still set `EmployerReturnsId` afterwards and monthly can add them to its own collection. For Form A I call it inside the same block that adds the lines, with folder "FormAReturnDocs", `ReturnTypes.FormAReturns`, no override name, and `userContext.Email` as the creator. Because nothing is saved before this point, the doc rows go into the same `SaveChangesAsync` as the lines. An upload with only the sheet gives an empty list, and a null collection is handled the same way. The test uploads a second file and checks that exactly one doc with that file name exists for the agent's UTIN, return type 3, and the year.